In the WKT writer, the two private helpers that pick the opening and closing bracket are named GetOpeningCharArray and GetClosingCharArray. They return a single char, not an array, and both nodes and lists use them. The names mislead anyone reading or maintaining the writer. The helpers should be named for what they return, with no change to the output.

The writer appends node.Key and then calls GetOpeningCharArray for a node's bracket. It calls the same helper when opening a list. GetClosingCharArray closes both nodes and lists. Each helper checks _settings.ArraySerializeType and returns a single char. For Parentheses that is '(' or ')'. For any other style it is a square bracket. The "CharArray" in the names suggests an array return, and it ties the helpers to arrays only. Both ideas are wrong, because nodes use these helpers too. Renaming them GetOpeningBracket and GetClosingBracket describes what they return and where they apply. I am renaming rather than restructuring. For example, I am not inlining the check or caching the chars. I keep the existing NoInlining attributes and the bodies exactly as they are, so behavior stays the same.

The helpers are private, so the only call sites to update are the four inside WriteElement: one open and one close for the node branch, one open and one close for the array branch. I should still search the project for any other references, such as reflection or string lookups, just in case. Nothing functional changes, so existing serialization tests should pass unchanged. A useful test pins down that both Parentheses and the other bracket style produce the same output as before, for a node and for a list.